When an appointment is moved in the move-appointment dialog, the new start and end written to the record, and handed back to the host program, are wrong. They should carry the full date and time the user picked, so the host and the stored record show where the appointment really moved.

When the dialog saves, it writes TerminVonNeu and TerminBisNeu from jsccStartTime.Value and jsccEndTime.Value. It then copies those same values into TerminALT.TerminVon and TerminALT.TerminBis, which is how the caller sees the moved times after the dialog closes. The time controls probably give only a usable clock time, without the right calendar day, so both the record and the host get a bad moment. jsccStartDate and jsccEndDate are probably the controls that hold the complete value. I still need to check how the date and time pickers are kept in sync, to be sure the date controls carry the chosen hour as well. If they do, reading them is simpler than building a DateTime from two controls by hand. The stored fields and TerminALT must use the same source so they cannot drift apart. The old-time fields stay as they are.

The test should open the dialog through clsTermine.TerminVerschiebenMobMonteur, as the host does, with the proposed times 03/03/2026 09:00 to 13:00. It should check that the returned appointment has exactly that day and those times. It should also change the day in the dialog and check that the change comes back too. The stored new-time fields are worth asserting against the same values.